In the label settings dialog, clicking a group title to fold it hides the wrong groups. Folding title 0, the car-type title, hides every other label group and leaves the car-type group (group 4) visible. Each title should fold and unfold only its own groups.

The scene setup for Feature_LabelSeting gives each LabelTitleProperty two lists. Title 0 gets ALLchildObjs set to the car-type group (groups[4]) and OtherALLchildObjs set to all the other groups. Title 1 gets the same two lists the other way round. The comment even says each title hides the other's groups. In the player's layout, though, clicking title 0 should collapse group 4 alone, and title 1 should collapse the remaining groups. Since OtherALLchildObjs points at the opposite group set, the fold acts on the wrong objects. I still need to check in LabelTitleProperty exactly how it uses OtherALLchildObjs, but the fix that fits is to give each title its own list in both fields: carType for title 0 and others for title 1.

I'll keep the "key-n" caching note and update the comment to say each title folds and unfolds its own groups. A test should build the scene, open the label canvas and invoke title 0's button_Title. It should then assert that All_LabelToggleBase[4] is inactive while All_LabelToggleBase[0] stays active. Afterward it should reset _locationLabelPageOpen.